In the method that looks for a DefinicionTitulos entry inside a text, the local that holds the match is named mTipoDemandaFirstOrDefaultOrDefault. The name repeats "OrDefault" and talks about a demand type, though it holds a matched title. Readers of the legal-report parsing code are misled. The local should say what it holds. The method must still return the same value for every input.

The method upper-cases the text and each entry of DefinicionTitulos. It returns the first entry the text contains, upper-cased, or an empty string when none matches or when the catch is hit. The only flaw is readability: the variable name looks like a query chain pasted into an identifier. I plan to rename it to tituloEncontrado and leave the LINQ chain, the null check and the empty-string fallback as they are. I could also rewrite the body, for example return the result with a null-coalescing operator. That would widen a rename into a logic edit in a method with a broad catch, so I leave the logic alone. The variable is local, so no other code depends on its name.

A symbol rename can also touch comments. The comment above the titular-matching regex will then read "nn.referenciaMatriz.referenciaMatriz-" instead of a digit pattern. That text no longer describes the dotted identity layout the regex matches, [0-9]{2}\.[0-9]{3}\.[0-9]{3}-, so I need to look at it and put the digit-count wording back. A test should check that a text containing a known title, in any letter case, returns that title in upper case. It should also check that a text with no title returns an empty string.